Two problems. First, in forgot-password handling, the user's stored password is replaced before the email with the new temporary password is sent. If the email fails, the user is locked out, because the old password no longer works and the new one never arrives. Second, when the LTC settings flags for delivery and charge account are not "1", they are treated as mandatory anyway.

In the reset routine I generate a five-character key with ClsGeneral.GetUniqueKey, encrypt it, and immediately run the UPDATE on Rx_user. Only after that do I build the Hashtable and call the mail sender with the SMTP settings from dtpharmMisc. The success branch of that call is empty, and the else branch returns false, which tells the caller the reset failed. By then the password in the database has already changed. So a bad SMTP host, port, or SSL setting leaves the account with a password nobody knows. I'll move the same UPDATE into the success branch, so the stored password changes only when the mail goes out. The return values stay as they are. The query text is unchanged: it still doubles single quotes and keys on txtUsername.GetID. A test should show that when sending fails, the Pass column keeps its old value and the method returns false. When sending succeeds, the column holds the encrypted new key.

In the settings load, the else branches for DeliveryMandatoryForLTCPatient and ChargeAccManadatoryForLTCPatient set true, which probably matches the "1" branch. That makes the column value irrelevant. The else branch should set false, so a value other than "1" makes the flag non-mandatory. I'll check that each flag follows its column value, both for "1" and for anything else.